The sine-model chart code carries casts that do nothing and a typo ("frmo") in its doc comment, which makes it harder to read and review. The noise should go while the plotted points stay exactly the same.

The method that fills SeriesSinModel loops i from 0 to 99. It computes x as 2π·i/100 with an odd cast of i to float. It then computes y as b1·sin(b2·x + b3) + b4, with b2, b3, b4 and the whole result explicitly cast to double. None of this changes the value. An int below 100 converts to float and then to double without loss. The parameter casts are either no-ops or the same widening C# already does implicitly, so the outer cast is redundant too. The casts only make a reader wonder whether precision matters there. I will drop them and fix "frmo" to "from" in the summary. In the related view-model code, the same kind of clean-up drops the DataPointSeries casts on SeriesI, SeriesQ and the other series. Those casts probably exist because of the series' declared types, which is worth checking.

I am keeping behaviour identical rather than rewriting the model, so the existing comments about 100 samples and x = π at i = 50 remain true. A test should pin down that the series gets 100 points, that point 50 has X equal to Math.PI, and that the Y values match b1·sin(b2·x + b3) + b4 for a few sample parameter sets.